The cat collection panel no longer matches the updated card cell and room selector panel it uses. When a card's delegate fires, the card should be redrawn fully, not just partly. Opening the room selector from the collection should use the panel's default setup. Both matter so the panel builds and behaves consistently.

Today the card delegate set up in `kittyCardCell.Configure` calls `UpdateCardUI(card)` and then `Refresh()`. The room selector is opened with `panel.Configure(closeOnColorSelection: false, editing: false)`, followed by `ConfigureWithCollection(kitty)` and `SetConfirmDelegate`. Alongside this, the rarity tab buttons in the collection container drop their `useContainer` argument. That suggests the shared UI components are being simplified and their call sites brought into line. I still need to check whether `RoomSelectorPanel.Configure` loses those named parameters or only gains defaults that give the same behaviour.

For the card, I'll pass `true` as a second argument to `UpdateCardUI`. My reading is that it asks for the full update after the card changes. I need to confirm in the cell what that flag controls, and check the other callers of `UpdateCardUI` and `RoomSelectorPanel.Configure` so they compile and keep their behaviour. A test should show that a change through the card redraws it and refreshes the panel. It should also show that the selector opened from the collection still takes the cat and the confirm delegate.